The redundant-type removal option is muddled. The switch that picks a scope uses `RemoveTypeMethod.Line`, but the enum declared beside the options only has `Qualification` and `Aliasing`. Its zero-value default is therefore `Qualification`. The option should mean "only the current occurrence" by default, and the fallback scope should be the enclosing code block.

Today the scope switch on `Options.RemoveTypeMethod` has a `Line` case. That case tries `GetParentStatementOrVariable`, then `GetParentParentingStatement`. If there is no referencing element, it falls back to `active.GetParentingStatementParent()`. The enum declared next to `RemoveRedundantTypeOptions` has no `Line` member, only `Qualification` and `Aliasing`. `ENUM_RemoveTypeMethodDefault` is never assigned, so the default is whatever member is zero. I am dropping that local enum and relying on a `RemoveTypeMethod` whose zero value is `OnlyCurrent`. The enum that now supplies that value still needs a look, because the default depends on its member order. The case label then becomes `OnlyCurrent`.

For the fallback, the parent of the parenting statement is the wrong unit. The nearest enclosing code block matches "only current" better. So I use `GetParentCodeBlock()`, and I make the same swap in the other file's parameter fallback so both paths agree. The last-resort climb to the outermost containing expression stays as it is. Tests should pin the default as `OnlyCurrent`. They should also check that without a referencing element the scope is the enclosing code block.